When the installer sets up the web app, its connection string should come from the database settings the user picked: server, database name, and SQL login if chosen. It should not be a fixed string. Otherwise a SQL-authentication setup can produce a web app that cannot reach its database.

Right now the web app test hands WebApp.Create a fixed CONSTR value. So it never checks that the string the installer builds from its own database settings is what reaches the web app. I want the test to build a DatabaseInstaller with Server "SQL01" and Database "pd" and pass in its GetConnectionString() result. Then the web app path and the database settings share one source of truth. The installer is built with Nothing, probably because building the string needs no owning form or context. I should confirm that and also check whether CONSTR is still used anywhere once this is done.

The connection string builder needs its own test. With CS_SqlAuth on, the string should not use integrated security, and should carry CS_Username and CS_Password. A padded name like " pd " should be trimmed to "pd". Parsing the result with SqlConnectionStringBuilder pins each of these down without depending on key order or spelling in the raw string.